Several loops in MainGame that walk the audience entries, the actor names, the act-button name slots and the randomly chosen guests use fixed counts (3, 4, 6) rather than following the arrays they read. Today the counts happen to line up, but resizing any of those arrays would make a loop skip entries or run past the end and throw at runtime. These loops should always cover exactly the entries their array holds. The comment on guest selection should also state plainly that the three guests are distinct, instead of hedging.

Right now each of these loops hard-codes how many times it runs. The applause setup, the end-of-show anticipation swap and randomizeGuestsArena all loop 4 times over aAudience. The actor setup loops 6 times over asActorNames. The guest pick loops 3 times over iRNG, which is created as new int[3] just above. The act-button naming loop runs 3 times over asTmp. Each number repeats the length of an array declared somewhere else, so nothing ties the two together. If someone adds a fifth audience slot or drops an actor, the loop either leaves entries unset or indexes out of range.

The fix is to bound each loop by the length of the array it actually indexes: aAudience.Length, asActorNames.Length, iRNG.Length and asTmp.Length. I don't want named constants for this, because they would just be another copy of the size that can drift. Using the array's own length makes the array the single source of truth. As long as the current lengths equal the old literals, nothing changes at runtime. I still need to confirm that aAudience holds 4 entries, asActorNames 6 and asTmp 3 wherever they are built.

There is one edge case. The actor loop also indexes asPeekLabels and aiActorFrames with the same i. Bounding by asActorNames assumes those arrays are parallel and at least as long. The guest loop likewise relies on asGuestNames being longer than iRNG, so that uniqueRandom can return enough distinct indices. Those couplings were already there; this change only makes the primary array drive the loop. The guest comment says the picks are "presumably" unique. Before I drop that hedge, I'll read Helpers.uniqueRandom to make sure it really returns distinct indices below asGuestNames.Length. If it does, the comment can say so directly. No other code needs to change for this.

A test should pin down that behaviour is unchanged. After setup, the act buttons should get names ending 01 to 03 when no actor name matched. Every aAudience entry should get its visibility applied, all six ActorInfo entries should be built, and exactly three distinct guests should be enabled. A test that builds aAudience with a different length would also show that the loops follow the array without throwing.